This MBO evaluation module still uses the older table-manager and system-variable calls, while the rest of the code base is moving to one consistent way of loading reference tables and reading system variables. When the module needs the employee, org unit, job title and job catalogues, they should load the same way, with localized names, as elsewhere. The job-title display setting and the compensation-policy management group should also be read through the single system-variable accessor. This keeps the module building against the shared API and its screens consistent with other modules.

When NoDanhmuc is false, the module checks whether DM_EMPLOYEE, DM_ORG_UNIT, DM_JOB_TITLE and DM_JOB are already in the DataSet. For each one that is missing it calls GARRERIAMain.TableManager.SetPrimaryKey with the table name and two column constants. Later, it reads SYS_SHOW_JOB_TITLE into postionshow through SystemVars.GetSysVarValue. It reads SYS_GROUP_COMPENSATION_POLICY_MANAGEMENT into strGroupId the same way. Other callers are being moved from LoadTable to LoadLocalizedTable, from the filter-only LoadTable overload to LoadTableByFilter, and from GetSystemVars to GetSystemVar. This file's calls use yet another pair of names, so they probably need to move to the same surface.

I'm keeping this a one-for-one call swap. SetPrimaryKey becomes LoadLocalizedTable and GetSysVarValue becomes GetSystemVar, with the same arguments. I could instead set primary keys by hand after a plain load, but that would pull table-manager logic into business code. The other callers are moving to the shared loader, so this file should follow them. The lookup tables then come in with localized names, like other modules' reference tables. The DataSet.Tables.IndexOf guards stay as they are, so a table that is already present is not loaded again.

The argument pairs are the part I'm least sure of. The employee load passes EMPLOYEE_ID twice. The org unit, job title and job loads pass EMPLOYEE_ID first and then their own ID constant. In the other callers of LoadLocalizedTable, the third argument is a column list and the fourth is a filter expression, so these pairs may not mean what they seem. I'm carrying them over unchanged, but they still need checking against the method's parameters before I trust the loaded tables.

For the system variables, the postionshow read sits in a try with an empty catch, so a failed read still leaves it at 0. Convert.ToInt32 of a null also yields 0. The strGroupId read calls ToString on the result, so a null would throw. That read is also wrapped in try/catch, so the existing fallback in the catch still applies. The only thing that matters is that GetSystemVar returns the same value for a given key as GetSysVarValue did. I'd like to confirm that rather than assume it. Other files in the module may still call SetPrimaryKey or GetSysVarValue and should be searched and moved in the same pass.

A test should open the MBO evaluation with NoDanhmuc false and an empty DataSet. It should confirm that all four reference tables are present afterwards and that their name columns come back localized. It should also check that a table already in the DataSet is not reloaded. With SYS_SHOW_JOB_TITLE set, postionshow should take that value, and with it unset, postionshow should stay 0. The super-user check should give the same result as before for a user inside and a user outside the configured compensation-policy group.